Each web method that issues or looks up certificates reports its outcome in its own vocabulary. One returns "FehlerValidierung", another "Fehler", another "Fehlerhaft" or "FEHLER". Success values and exception codes are just as inconsistent. Clients cannot treat outcomes uniformly, and the same underlying failure, such as the certification authority being unreachable, surfaces under different codes depending on the endpoint. The practice-site certificate method should report result status, transmission status, user messages and exception codes using the same shared set of values that the other certificate and consultation methods use.

Today the practice-site certificate method returns ResultatStatus.FehlerValidierung when input validation or the physician-information lookup produces messages. It returns ResultatStatus.Ok with UebermittlungsStatus.OkVeranlasst when the CSR call answers 200. On any other answer it returns FehlerValidierung plus either OkVeranlasst or FehlerKeinRetry, depending on whether the HTTP code is in the list 401, 480–485. The exception codes it throws (FehlerFrontedBackendContainerConversion, FehlerBackendCallZertifikatBetriebsstaette, FehlerBackendResponseConversion, FehlenderPrivateKey, PublicPrivateKeyNichtKompatibel) and its error codes are all specific to this method. The physician certificate, certificate-information and telekonsil methods each have their own equivalents as well.

The shared constants are being consolidated into one vocabulary, so this file has to move to it. Failure becomes ResultatStatus.Fehlgeschlagen and success becomes ResultatStatus.OK. The transmission status maps OkVeranlasst to UebermittlungsStatus.OK and FehlerKeinRetry to InternerFehler. I keep the retryable list itself and the branching on it exactly as they are. Only the names of the outcomes change, not which HTTP codes lead where.

For exceptions, I pick the code that describes the failure from the caller's side rather than naming the internal step. A failed container conversion becomes TypenTransformierungsFehler, the same code the certificate-information and telekonsil methods use for their conversions. A failed CSR backend call becomes VerbindungsFehlerZertifizierungsstelleNichtVerfuegbar, matching the physician certificate method's backend call. A failed response conversion becomes FehlerhaftesDateiformatErhalten. The private-key checks after the PFX round trip become ZertifikatOhnePrivaterSchlussel for a missing key and FehlerhaftesZertifikatErzeugt for the CryptographicException case. The common-name failure becomes ErrorCode.FehlerBackendCommonName, which the physician method now uses too. I could have kept per-method codes and only aliased the status enums, but that would leave clients still switching on endpoint-specific exception codes. That is exactly what this work is meant to end.

The HTTP-code message mapping in GetErrorMeldung needs care because it collapses several codes. 401 and 485 both become ArztNichtFuerItvRegistriert and still pass Lanr and AbsenderBsnr. 480 and 481 both become ZertifikatUngueltig and still pass the certificate serial number, so the expired-versus-revoked distinction disappears from the message code. NoContent and the default branch both become FehlerErstellungZertifikatBetriebsstaette with the status code as argument. 483 becomes MehrereZertifikateHinterlegt and 484 becomes ZertifikatNichtBeiZertifizierungsstelleGefunden. 482 has no case of its own and keeps falling to the default.

The enum and code definitions themselves have to change alongside this. The physician, certificate-information and telekonsil methods are moving to the same names in parallel. I still need to check that nothing else in the project references the old members, such as message text tables keyed by ErrorCode or serialized status strings consumed by clients. The comment about which statuses report OkVeranlasst or FehlerKeinRetry still uses the old names and deserves a look while I'm in the file.

Tests should pin the mapping per HTTP answer. A 200 should yield OK/OK with a PFX attached. Each of 401 and 480–485 should yield Fehlgeschlagen with UebermittlungsStatus.OK. A code outside the list, such as 204 or 500, should yield InternerFehler. The expected ErrorCode should be checked for each case, including the shared codes for 480/481 and 401/485, with their arguments. Validation failures should return Fehlgeschlagen, and each throw site should raise the new ExceptionCode.